In the chest-removal loop, the local `stackBefore` actually holds the chest's total count of the item, taken from `inv.CountItems(name)`. It does not hold the size of one stack. The name misleads anyone reading how `took` is worked out, so it should say what it holds. Behaviour must not change.

In this loop I work out `want` from the stack, the amount still owed, and `spareLeft`. Then I record `inv.CountItems(name)` and call `RemoveItem`. Afterwards I measure progress as the recorded value minus the fresh `CountItems(name)`. The comment above that calculation says progress comes from the chest's totals. The variable is called `stackBefore`, though, and `data.m_stack` is used just above it. That makes it easy to read the subtraction as a per-stack difference, and that misreading makes the `took <= 0` break look wrong. Renaming it to `countBefore` fixes the mismatch. The related files are getting the same kind of clarity renames.

This is a pure rename of one local in two places. Nothing else refers to it, so no other code needs to change. Behaviour should stay identical, so the existing removal behaviour is what a test should hold. With 5 spare out of a stack of 20 and 7 owed, the loop takes 5. A removal that leaves the count unchanged still ends the loop.